This screen's hint layout is tied to overrides of position getter and setter methods, and to session sound calls, that probably no longer match what its base type and the user session offer. The screen likely fails to build, and assigning its position through the property may skip the step that moves the first hint and re-places both hints. Whenever the screen's position changes, the hints should follow, with the second kept below the first. The hold-confirm sound should still start when holding begins and stop, by its name, when the countdown is not running.

Right now the class overrides GetPosition to return Position2, and SetPosition2 to store the value, move firstHint to WorldPosition, and call UpdateSlotsAt. That only works if callers go through SetPosition2. It looks like the base exposes Position2 as an overridable property, so any code that assigns Position2 directly never re-lays out the hints. The cleanest fix is to override Position2 itself. The getter returns base.Position2, and the setter writes base.Position2 before doing the hint work. Writing to base rather than to Position2 matters, because assigning Position2 inside its own setter would recurse. I drop the GetPosition override, since the property getter covers what it did. I keep the doc comment, reworded so it describes what happens on set.

Two smaller mismatches also need fixing. IsLocalWorker casts the worker to Scripting.Context to read IsLocal. IsLocal is probably reachable on Gameplay.Worker directly, so the cast is noise. The confirm-sound code calls PlaySound and StopSound with a name tag of "uiConfirm". The session's name-based variants appear to be PlaySoundByName and StopSoundByName, so I switch to those and keep the same arguments: "sfx_UI_confirm", the position, Contracts.Kind.Option0 and "uiConfirm". The start and stop conditions on wasHolding and holdCountdown.IsRunning stay the same.

A test should set Position2 directly and check two things: firstHint lands at WorldPosition, and the second hint ends up below it. Reading Position2 back should return the value that was set. A hold test should confirm the sound starts once when holding begins and stops while the countdown is idle. Other callers of the old SetPosition2 or GetPosition still need a look.